When two miners report the same MAC address, the saved-profile manager should mark that profile as ambiguous. Today the pool recovery check that runs after a scan checks the first of those miners, records its own state, and overwrites the ambiguous mark. The duplicate MAC then goes unflagged. The ambiguous state has to remain after the check, including when the check is cancelled partway.

The batch recovery check groups eligible miners by their normalised MAC and checks only the first miner in each group. It records `SavedProfileState.Ambiguous` for every group with more than one member, but it does this before `Parallel.ForEachAsync` starts. The per-miner check then records its own result for that MAC, such as a saved profile or a failure. That later record replaces Ambiguous, so a MAC shared by several miners looks like an ordinary profile. The old test got around this by resetting the twin Antminers so they held no pools and nothing replaced the state. That hid the problem.

I'll keep the `ForEachAsync` task, await it, and write the Ambiguous records in a `finally`. That way they always come last, whether the loop finishes, is cancelled or throws. I considered having the loop skip recording for duplicated MACs. I prefer to let the check of the first miner still run and save a profile, because the twins test now expects a profile to exist for that MAC. Recording afterwards is the simplest way to let Ambiguous win.

The `finally` runs on cancellation and then the exception propagates, which is what I want. The twins test should stop resetting the rigs, run "Refresh status", and check that the manager reports one unsafe profile. It should also check that the profile can still be found and edited by the full MAC.